The third column (lengths) of each scraped table row comes out wrong. Entries separated by line breaks in the page run together into one unbroken string. They should come out separated by spaces so each entry stays readable in the sheet.

Right now `lengths` takes the `TextContent` of `td:nth-child(3)`. It strips tabs and newlines, then replaces "<br>" with a space. That last step can never match, because `TextContent` holds only the text nodes and the `<br>` elements are already gone. Once the newlines are stripped, neighbouring values run straight into each other. The intended separator logic is there; it is just applied to the wrong representation.

I'll read the cell's `InnerHtml` instead. `QuerySelector` already returns an element, so the cast to `INode` is no longer needed. The existing whitespace stripping then works as intended and each "<br>" becomes a space. An edge case still needs a look: `InnerHtml` can also carry other markup or HTML entities such as `&amp;` that `TextContent` would have decoded. The break might also be serialized differently, so I should confirm that AngleSharp writes it as "<br>". A null-cell row still yields null through the `?.`. A test should check that a cell like "a<br>b" gives "a b".